When a kiosk button points at a path that the shell cannot use, the press does nothing at all if the path is malformed, and the shell fails outright if access to the target is denied. In the denied case, file-system redirection that was switched off for the launch is also never switched back. Administrators need a clear message in both cases, just as they get one today for a missing shortcut target. Whatever happens during a launch, the redirection state should be restored afterwards, so that later presses and the rest of the shell behave normally.

Each button press handler in this class follows the same pattern outside edit mode. It stores this.Handle in oldValue, and when version.Major is 6 it disables Wow64 file-system redirection. Inside a try block it then resolves and launches whatever the button is configured for. A series of catch blocks follows, and after the try/catch it calls Wow64RevertWow64FsRedirection(oldValue) under the same version test. The catch for ArgumentException has an empty body, so a malformed path is swallowed and the user sees nothing. No handler catches UnauthorizedAccessException. The shell does not handle that exception, and the revert call that sits after the try block is skipped as well.

That ordering causes both problems. The revert only runs if control falls out of the try/catch normally. Any exception the catches don't match unwinds straight past it, so redirection probably stays disabled on the UI thread for whatever runs next. The silent ArgumentException catch is a separate usability gap, and I think the cause is simple oversight. The sibling catches already show a MessageBox with a "please check your configuration/shortcut" wording.

I'll move the version-guarded revert into a finally block. That is the smallest change that guarantees it runs whenever the try block was entered, whether the launch succeeds, hits a handled exception, or hits one nobody catches. The alternative the code hints at is to call the revert inside every catch. That multiplies the duplication in handlers that are already copied several times over, and it still misses unexpected exceptions. I'll keep the same version.Major == 6 test in the finally, so the revert only runs when the disable ran, and oldValue stays declared before the try so the finally can reach it. I'll also update the comment above oldValue, which currently says the revert happens "after the try block", so that it says the finally block.

I'm also adding a catch for UnauthorizedAccessException with a message in the same style as the others, titled "Button Path Error". The ArgumentException catch gets a "path is not valid" message with the same title. I'm deliberately not adding a catch-all Exception handler. Unknown failures should still surface, and with the finally they no longer leave redirection off. The line that hides kioskmini after the block stays where it is. It runs after handled failures, but an uncaught exception would still skip it, which I'm not changing here.

The same handler shape appears in another file, and it needs the identical edit so the two sets of buttons don't drift apart in behaviour. I'll apply it there too, including the comment wording. While I'm working in this area I should check that every copy of the handler in this file gets all three parts: the message, the new catch, and the finally. Missing one copy would be easy with this much repetition.

For tests, the existing shell tests appear to record shown messages (an answered list), so a test can give a button a malformed path and assert that the "path is not valid" message appears and the shell keeps running. A second case should point a button at a target the test user cannot access and assert the "Access ... is denied" message. The redirection revert itself is Windows-specific and probably can't be observed under the test runtime. The best I can pin down there is that the shell survives the failed launch and that a later press still launches normally.